When the inventory selection is cleared, either by the user or because a refresh finds no item with a matching id, the view is not told. It keeps showing the old selection, and the action buttons keep their earlier enabled state. Clearing the selection should update the bound UI and re-evaluate the actions, without trying to load anything.

Today the SelectedInventory setter stores the value first. If the value is null it returns straight away, so neither NotifyChanged nor InvalidateAllActions runs. The backing field becomes null, but bindings still show the old item and commands keep whatever CanExecute state they had. The refresh path hits the same problem. After recalculation it picks the item by selectedInventoryId or LoadedInventoryId with FirstOrDefault, and when no id matches it assigns null through this setter.

I'll keep the early return so nothing tries to load a null inventory. Inside the null branch I'll raise the change notification for SelectedInventory and call InvalidateAllActions before returning. That is lighter than sending null down the full non-null path, which would probably dereference the item. The setter's comment and the comment at the refresh call both say there is no notification, so both need updating. A test should clear the selection and assert that a PropertyChanged for SelectedInventory fires, the actions are re-evaluated, and no load is attempted.